The Back button on the docking commissioning window is named `txtBack`, as if it were a text box. The menu strip beside it is misspelled `menuStip`. Both names mislead anyone reading the form code, and the UI tests have to look the button up by the wrong name. A couple of SSH calls also carry leftover clutter: a result variable that is never read, and a format call with nothing to format. I want the controls named after what they are, and that clutter removed. The wizard must behave exactly as it does now.

The form code drives the Back button through `txtBack` in several places. `EnterStateCommonName` hides and disables it. `EnterStateSubmit` shows and enables it. `WorkerStarting` and `WorkerStopped` toggle `Enabled` around background work, and the click handler is `txtBack_Click`. The `txt` prefix suggests a text box, but the designer creates it as a `System.Windows.Forms.Button`, so I rename it to `btnBack`, which matches `btnNext`. This is a pure rename: every state method keeps the same Enabled/Visible values.

The rename has to land in several places at once. The designer file needs the field, the `Name` property (which the tests use for lookup), the layout-panel `Controls.Add`, and the Click event wiring. The Click event wiring has to agree with the renamed `btnBack_Click` handler, or the build breaks. It probably makes sense to check for a .resx entry keyed on the old name as well. I'm also fixing `menuStip` to `menuStrip` in the designer while I'm there. The UI test that clicks Back and then asserts `certificatePanelName` is visible must switch to `Ui.Get<Button>(window, "btnBack")`. That test is what proves the rename is complete, because a stale `Name` string would make the lookup fail.

Two small cleanups go in the SSH flow. The `generate_csr` call assigns its result to `cResult`, which is never used, and the surrounding comment already says its output isn't checked. I drop the assignment rather than adding a check, because the existing behaviour relies on `retrieve_csr` coming back empty to signal failure, and I don't want to change that here. `string.Format("upload_csr")` has no placeholders, so I pass the literal directly. `uResult` is still checked for "DONE", and `sync` still runs regardless.